The saved-data test of a cut-off battle only checks that the battle resumes. It should go further: lose the battle, continue, cut it off again, resume from the save taken when the game is left, and play on to the result. The steps for losing a battle and tapping its buttons are already written in the mission tests but cannot be used from another test class.

In MissionTests, Lose sets the party's robots to 1 HP and the enemies to 100000 HP, then waits until the continue dialog appears. TapButton taps the centre of a BattleButtonAnim's "cmn_button" part bounds. Both are private statics, so SavedDataTests cannot call them. The extended battle-resume scenario needs exactly these steps: lose, tap the continue dialog's yes button, and later tap the message dialog's yes button. Copying them into SavedDataTests would leave two versions to keep in sync. Moving them into a shared helper class would spread the change wider than needed. Making both methods internal is the smallest change and keeps them next to the tests they came from.

Their behaviour does not change, so the existing mission tests are unaffected. The new cross-class use depends on other work. The host's Stop has to send OnApplicationPause so the save is taken on leaving. Dialog buttons have to carry sprite animations so that their part bounds resolve. The new test should check that the enemies' 1 HP survives the restart and that the result screen is reached.